The planner's "who must pay" tab has two problems. Its row buttons do not yet do what the same buttons do in the sales overview: "Incassa" on one of today's unpaid bookings should take the payment for that booking's sale. Also, on Mono, once a row's button has been pressed, leaving the tab and entering it again can throw while the list is still reloading, so the screen is not usable. The list should come back complete on every entry, with one set of buttons, and taking a payment from it should settle the booking's sale.

When the "who must pay" tab is entered, the planner starts BackgroundWorker2 and BackgroundWorker3 unless they are busy. Before each one starts, the code clears the columns of its grid, DataGridView1 or DataGridView3. The clear is there so the VIS and MOD button columns are not added a second time when the grid is rebound. The side effect is that each grid has no columns for the whole time its worker is loading. On Mono, painting a grid in that state throws once a click on a button has moved its first shown column. Pressing a row's button and then coming back to the tab is enough to trigger it.

I still want the clear, because without it the button columns would be duplicated. What I am changing is when it happens. I'll move it into BackgroundWorker2_RunWorkerCompleted and BackgroundWorker3_RunWorkerCompleted, directly before the DataSource is assigned. The grid then keeps its old columns and rows while loading and is never painted empty. Skipping the clear and checking whether the button columns already exist would also work, but it puts the duplicate guard in a second place. The existing `Columns.Count = 0` checks that follow the binding still mean "no data", and for DataGridView3 that still shows the notice instead of the grid. If a worker is still busy when the tab is entered, nothing is cleared and the running job fills the grid when it finishes, as before.

The other part is the buttons. I'll handle CellContentClick for both grids in one place. Clicks on headers and on cells with a negative index are ignored. MOD uses the same test that labels the button "Incassa": if the sale is still to be collected, I load the appointment from the idApp cell and take the payment through it, as "Registra incasso" does. A settled sale opens its details, and any other sale is edited. VIS shows the appointments of the sale. Taking the payment opens the sale form in the main window, so Home has to be open for it to work.

The existing tests need some support. The shared fixture's Dispose also has to close NuovaFattura and Home, or a failing test would leave them open for the next one. I also need a helper that enters the tab the way a user does: first the main page, then the tab by its name. While the data loads, the helper draws DataGridView1 to a bitmap, which is where the Mono failure shows, and then waits until both progress bars are hidden.

The first test books today at 10:00 for operator A and enters the tab. It makes the MOD cell of the first row the current cell, which is what pressing the button does, and enters the tab again. It then checks that DataGridView1 still has exactly one row, that the MOD cell reads "Incassa", and that DataGridView3 has exactly one MOD column, so the duplicate guard still holds.

The second test opens Home and clicks MOD on the same row. It checks that NuovaFattura is visible and is bound to the booked appointment's ID. It then saves with every message answered Yes and confirms in the database that the sale linked to that appointment is no longer provisional.